The BusinessTransactions source files carry using directives that none of their code relies on. This adds noise and compiler or analyzer warnings, and it creates misleading dependencies on libraries such as implementation namespaces. The unused imports should be cleaned out of these files without changing behaviour.

This file imports Fenlalio.CommonLibrary.BL.Implementation and AlneDex.BusinessItemLibraryProperties. As far as I can tell, nothing in it refers to a type from either namespace. Its sibling business transaction files have the same problem with other namespaces, such as service implementation, logging, cache, tracer and notification namespaces. Those imports make it look as though the templates depend on concrete implementation assemblies. Tidying them one file at a time would leave the folder inconsistent, so I'm doing one sweep across all of them. I'm touching only using directives and no code.

The risk is an import that is actually needed, for example by an extension method, an attribute, or a type that resolves only through that namespace. Extension methods are the likely trap, because their use doesn't show the namespace at the call site. I'll therefore rely on the compiler rather than on reading the code. After the sweep the solution has to build cleanly with no new errors, and any existing tests over these transactions should still pass unchanged.